The shared target-language constants use opaque names that reveal nothing about what they return, and four of them are just copies of the existing language flags. Readers can't tell which language a check refers to. Every name should say what it means, with no duplicates.

Right now the constants class has four bool properties, _g84, _g85, Copyright_LorriVik_g86 and _g90. Each one only returns TargetLanguageIsCSharp, TargetLanguageIsJava, TargetLanguageIsPython or TargetLanguageIsVisualBasic. So a check like Target._g85 in the library-call conversion, or Target.Copyright_LorriVik_g86 in the function-pointer handling, hides a plain language test behind a meaningless name. Renaming these aliases would still leave two names for each flag. I would rather delete them and point every caller at the flag it stands for. The two string properties are different, because they are not copies of the language flags. Copyright_LorriVik_g106 returns LanguageNames.TargetLanguage and _g108 returns FileExtensions.CSharp, so I give them descriptive names and keep their values exactly as they are. _g79 is also opaque, but its doc comment explains it, so I leave it for a separate pass.

Every call site across the project has to change in the same step. That includes the CommentMessages strings that build user-facing text from the language name, and the helper classes being renamed alongside. The compiler catches any reference I miss. It is still worth searching for names used as strings or through reflection, though that is probably none. A test should check that the comment messages still contain LanguageNames.TargetLanguage. It should also check that conversion output is unchanged for each target language.